The shared DocumentType enum has picked up several Lithuania-only members: CreditNote, FiscalDayClosing, InvoiceReceipt, NonFiscalFinancialDocument and Sale. They duplicate general-purpose document types that already exist, such as Receipt, Refund, EndOfDay and Purchase. Lithuanian fiscalisation should be driven by those existing types, and the redundant country-specific values should disappear from the enum. That keeps the contract smaller and stops callers from having two names for the same kind of document.

Right now the enum carries CreditNote (1154), FiscalDayClosing (1156), InvoiceReceipt (1158), NonFiscalFinancialDocument (1163) and Sale (1171), each commented as used by Lithuania. The Lithuanian signing path checks for InvoiceReceipt or CreditNote before receipt signing and for FiscalDayClosing before the Z-report. The Ieka conversion switches on NonFiscalFinancialDocument, and the return-note printing switches on Sale. The generic types already express the same intent, so the Lithuania-specific names are just aliases that callers must know to pick.

I'm deleting the five members outright, enum values and EnumMember strings together, rather than marking them obsolete. Keeping them would leave two valid paths into the same branch and invite drift. The Lithuanian code moves over with them: InvoiceReceipt and CreditNote become Receipt and Refund in the signing branch, and its comment changes to match. FiscalDayClosing becomes EndOfDay for the Z-report, NonFiscalFinancialDocument becomes Purchase for the Ieka conversion, and Sale becomes Receipt for return notes. The numeric gaps at 1154, 1156, 1158, 1163 and 1171 stay unused, and I won't renumber anything, because stored or serialised values elsewhere must keep meaning what they meant.

The risk lies in persisted data or external clients that still send these numbers or the "[1158] = InvoiceReceipt"-style strings. After this they will no longer deserialise to a member, which probably needs a look. Any other uses across the project must be found, since the build will break on them. Tests should pin the mapping: Receipt and Refund reach receipt signing unless the document is a cancellation or an income credit note, EndOfDay yields a Z-report, Purchase yields a non-fiscal financial document, and a cancelling Receipt still prints the return note.